The table's chat and menu have only thin test coverage. Today the tests check that a quick chat line reaches the chat list and shows over the seats, and that empty lines are left out. Nothing checks that an emoji goes over the sender's seat and gets an answer. Nothing checks that a typed line from another player shows over his seat, wrapped into short lines. Nothing checks that the menu's shop, chest, sound, help and feedback entries open their views at the table. Nothing checks that the task book lights when the login award becomes due, including after a countdown. These paths should be pinned down so they do not break unnoticed.

The quick chat test walks the chat button, the quick chat tab and one quick line. It then asserts on the seats tree: the line is in Player_0's frame, the opponent's "Good luck!" is in some Player_[1-4] frame, and "apply_room_chat" was called. The empty-line test pushes two lines from user 300001 and checks only the chat list content. The emoji tab, typed lines over a seat, and the rest of the menu are not exercised. I want to extend the first test and add two new ones.

For the emoji, I reopen chat, switch to the Expression tab and click Expression3. I then wait until Player_0 carries Emoji_3 and an opponent seat carries Emoji_2, and assert "apply_expression" was called. The awkward part is that the test art's Spine animation has no length, so each emoji hides again at once. Polling for an active object would race. So I add a small Emojis helper. It collects every SkeletonGraphic under the seats root, inactive ones included. It keeps those named "Emoji" whose top-level seat child matches a regex, and it reports their startingAnimation. That value survives hiding, and it tells me which emoji was set rather than only that one showed. The seat name is a regex because the opponent's seat index is not fixed; that is also why I bring in System.Text.RegularExpressions. The test gets renamed to say it covers emojis too.

For the typed line, the text grows to "Hi there, who is ready to play?" so that it crosses the wrap width. I assert the seat frame's text breaks after 24 letters, as "Hi there, who is ready t" then "o play?". The frame side, L or R, and the seat index stay patterns. One edge case is ordering. If the chat arrives before the desk knows 300001's seat, there is nowhere to put the bubble. So I wait until AKGameDesk.GetOtherUserGameSeat("300001") is non-null before pushing. The comment says "before the game too". The later interaction-off part of the test stays as it is.

The menu test first waits for AKCommonMenu.bCanGetloginReward with no wait left. It then checks that Button_Task's Task_Highlight animation state is enabled. Next it opens the shop and waits for a RoomShopItem price of "550,000", closes it through the raycast target, and waits until it is gone. It opens the treasure box and waits for Chest_1's time label to read "8 hour ", then closes it. From the menu list, the volume button should turn SoundManager's _backgroundSoundOpen off. Help should show its panel, and feedback should list "Payment" as the first question type. I use StartsWith on the tree output for the chest label and the feedback text, since their own lines, quoted text in full, come first in it.

The countdown test seeds the world's player so today's award is already taken and the next one is due six seconds later. It waits for the client to ask get_login_reward_time, then runs half a second. At that point the flag must still be false, so the task book does not light early. Then, within eight seconds, the flag must turn true and the highlight must be enabled. The window is loose enough for timing slack but still proves the countdown drives the change.

These tests lean on server behaviour: the bot answering with Emoji_2, the shop price and the chest durations. If any of that is missing from the fake server or the client, it needs adjusting along with the tests. That probably touches other files I still need to look at.